The player data classes changed: the first-recharge flag is now a nested recharge reward record, and the week rewards are one record instead of a list. Every later field number moved up by one, and `LevelBuf` lives in the `pb` namespace. The hand-written player serializer still writes the old layout and still uses the `Varint` wire-type name, so it no longer matches the classes or the library names used elsewhere. The writer needs to produce the new layout so the client and server agree on every field from 59 onward.

Right now the player `Write` method emits field 59 as the `isFirstRecharge` boolean and field 60 as repeated `friendInfos`. `isInGuild` goes out on 61, `enemyTeamInfos` on 62, `isProtected` on 63 and the unpacked `isBuyVipPack` list on 64. `weekRewards` goes out as repeated `RewardInfo` on 65 and `dailyReward` on 66. Every scalar header uses `WireType.Varint`, and the level buffs are typed as bare `LevelBuf`. The reader in the sibling partial file is being renumbered to match: case 60 becomes a `recharges` sub-item, case 59 is no longer read, and every later case shifts up by one. Its comments already use `Variant`. If this writer stays as it is, every field from 60 on lands in the wrong case.

The cause is the schema change itself. `isFirstRecharge` is gone. A new `recharges` member of type `RewardInfo` takes number 60, and everything after it moves up one. `weekRewards` becomes a single `WeekReward`. I keep the number order the classes define rather than reusing 59 for `recharges`. The reader already expects `recharges` on 60 and `friendInfos` on 61. Keeping 59 would also make the writer disagree with the field numbers the other serializers follow.

For the wire-type name, I switch every header here to `WireType.Variant`. The other serializer files use that name, so the whole partial class stays consistent with the library in use. I also qualify the level-buff list as `pb.LevelBuf`, as the other files now do with `pb.` types.

The new `recharges` block writes one length-delimited sub-item and only when the reference is non-null, the same way `dailyReward` is handled. `weekRewards` moves from a foreach to that same single-record shape on field 66, and `dailyReward` moves to 67. Both blocks declare their own `token1` inside the `if`, so the names do not clash. I also need to fix the comments that carry byte math. The enemy-team note now says field 63. For `isBuyVipPack` on 65 the header is (65 << 3) | 0 = 520, which is 0x88 0x04, so each element still costs 3 bytes and [true, false, true] is still 9 bytes. The reader's packed example becomes 0x8A 0x04.

There are edge cases and follow-ups. Data written earlier with field 59 will no longer map to any member. Probably it ends up in extension data and is written back by `AppendExtensionData`, but I should confirm that the reader routes unknown fields there. `ProtoModelSerializer.Write` needs overloads for `RewardInfo` and `WeekReward`. The `RewardInfo` one probably exists already because the old list used it, but `WeekReward` needs a check, and so does the reader's handling of `weekRewards` as a single record. Any other code that sets `isFirstRecharge` or treats `weekRewards` as a list will stop compiling and has to be updated.

A test should round-trip a player with `recharges`, `friendInfos`, `weekRewards`, `dailyReward` and `isBuyVipPack` all set, and check that each value comes back in the same member. It should also pin the bytes: `isBuyVipPack` [true, false, true] encodes as 0x88 0x04 0x01 0x88 0x04 0x00 0x88 0x04 0x01. A non-null `dailyReward` with only default fields should still write field 67 with zero length. A null `recharges` should write nothing for field 60.